The default page size of 1000 is typed as a bare literal in many places: every "list all pages" method on workbooks, projects, groups, users, views, schedules, sites and data sources, their interfaces, and the utility callers that pass it explicitly. Changing the default means hunting down each copy, and missing one leaves endpoints out of step. There should be one shared default that every paging method uses.

Right now ListAllPagesForUserAsync and ListAllPagesForSiteAsync on workbooks each declare pageSize = 1000. The same literal appears on the group, project, schedule, site, view, user and data source methods and their interfaces, and in the utility helpers that pass pageSize: 1000 by name. Nothing ties these copies together. I'll add a public const, DefaultPageSize, on TableauServerConnectionOptions and point every default at it. It has to be a const and not a static readonly or a runtime option, because C# needs optional parameter defaults to be compile-time constants. The value gets baked into each call site at compile time, so callers compiled earlier keep whatever value they were built with.

Interface and class declarations both need the constant. A call through the interface uses the interface's default and a call through the class uses the class's default, so if they drift apart the same call returns different page sizes. The explicit pageSize: arguments in the utility helpers should use the constant as well. Several doc comments still say "1000" and need a look so they don't go stale. A test should check that DefaultPageSize is still 1000, so behaviour stays the same, and that a ListAllPages call with no page size asks the pager for that value.